Unlocking a hero currently sends the create-character request no matter what. A player can ask for a hero they already own, or one whose hero building they lack, and nothing is charged. Unlocking should refuse owned heroes and heroes without their building, unless bought instantly. It should take the price before the request goes out, so the client stays consistent with the rules.

Today GameManager.CreateCharacter only checks that m_LandLord exists. It then calls m_RequestManager.CreateCharacter, and the character arrives later in the CC push. There is no ownership check, no building check and no charge. I want the refusals to happen before anything is spent, in this order. An owned type returns AlreadyHaveThisItem. Without buyInstantly, a missing hero building (m_BuildingManager.DoIHaveBuildingForHero) returns NoHeroAltar. Only then does it call TryToTakeResources with the instant or the normal price from the chars info. Any error from that is returned, and the request is not sent. Taking the resources before the request, rather than in OnCharCreated, stops a second call from slipping through while the push is still pending.

The planet test has to give the landlord crystals. I pass 500 to the Planet constructor, which probably sets the starting crystals. The test checks that Destruction, already owned, is refused. It checks that Druid is refused without its building when not bought instantly. An instant Druid purchase succeeds and leaves 200 crystals, which pins the instant price at 300. The request should still carry the current charId.